The XML doc for ExpectedCostCents on BuildTrackCommand no longer matches how the processor behaves. It names the wrong rejection for a price mismatch and carries stale wording about an issue number, legacy clients and golden hashes. Client authors rely on this doc to handle the "price changed, re-estimate" rejection, so it should describe the current behaviour plainly.

The param doc for ExpectedCostCents says a commit-time cost that differs from the client's estimate is rejected with RejectReason.InvalidCommand. The mismatch is probably reported as CommandError.PreviewMismatch now, so the cref points callers at the wrong code. Before I change it I still need to check that CommandError.PreviewMismatch exists and is what the processor raises here, or the cref will not resolve. The rest of the comment also reads like a changelog: an "issue #48" tag, "legacy clients still skip the check end-to-end", "additive change, no golden hash affected". None of that tells a reader how the field behaves.

I am only changing the comment, not the code. The doc should say that 0, the default, means the client did no estimate and the check is skipped. The "price changed, re-estimate" text and the sim-time guard note (§5.1, no wallclock reads) stay as they are. No test is needed for this. The compiler's cref check will confirm that the new reference resolves.